The cube sale inventory calls its cube-count store through two opaque, meaningless method names. That makes the selling code hard to read or check. Those calls should use the store's plain get-count and set-count operations, so the sale logic reads clearly and matches the rest of the codebase.

In CubeSaleInventory, two spots touch cube counts through PriceCalculator. After the wallet balance is set, each owned count is written back per cube type, and then TrackSale runs. The sell check compares the stored count against amount plus any pending firstCounter for that type. Both calls use unreadable method names (__n3c4… and __n2637…), so you can't tell which is the setter and which is the getter without digging.

The slot-store contract is being narrowed to the two count-changed listener methods, GetCubeCount, AddCube, SetCubeCount, HasCube and WhenReady. CubeCountTracker is renamed to match, and other callers such as CubeDepotLayout and MachineBuilder are being moved over the same way. So I point these two calls at SetCubeCount and GetCubeCount. That keeps the arguments and the >= comparison exactly as they are. I still need to confirm PriceCalculator's type exposes those names. A test should pin down that after a sale response the stored counts equal the owned counts, and that the sell check still counts pending sells.